The non-client size handler always reads and writes the full NCCALCSIZE_PARAMS structure through lParam. It also always returns 0x600. When wParam is zero, lParam points to a single rectangle. In that case the handler reads past the buffer, writes past it, and returns flags that do not apply. It should handle both forms correctly.

Today OnNcCalcSize marshals message.B into MB.o, the full parameters structure, whatever message.C holds. It shrinks the first rectangle A via CK, writes the whole structure back, and sets message.D to 1536. When wParam is zero, Windows passes a pointer to just one RECT. Reading and writing MB.o then touches memory beyond that rectangle. The 0x600 result flags also only mean something when wParam is nonzero.

I'll branch on message.C being nonzero. If it is, I keep the current read, write-back and 1536 result. If it is zero, I marshal only an MB.g into parameters.A, run the same client computation, write back only parameters.A, and return zero. The computation itself stays the same in both cases. The sibling NCCALCSIZE handlers need the same guard. A test should send the message with wParam zero and a single-rectangle buffer. It should check that only that rectangle is rewritten, to the computed client area, and that the result is zero. It should also check that the nonzero-wParam path still returns 1536.